The generic typed helpers for creating bindable properties and attached properties do not build, because the call that forwards a caller's default-value creator to Xamarin.Forms' BindableProperty uses an argument name that the framework does not accept. Any control that depends on these helpers is therefore blocked. Both helpers should compile and pass a caller-supplied default-value creator through unchanged. That way a property gets its per-instance default, such as a fresh list for each control, in the same way a direct BindableProperty.Create call with defaultValueCreator does.

Each helper takes typed callbacks and wraps them in the untyped delegates that BindableProperty expects. The default-value creator becomes createDefault, which casts the target to TTarget. The changed and changing callbacks map null old and new values to default(TValue). Validation gets the same null mapping, and coercion receives the raw object. The wrapped pieces are then handed to BindableProperty.Create or BindableProperty.CreateAttached, with the creator passed by the name createDefaultValue. That is where the build fails. The framework's parameter is called defaultValueCreator, and other code in the project, such as HereMap's PinsProperty, already calls BindableProperty.Create with defaultValueCreator. C# rejects a named argument that matches no parameter, so both helpers fail to compile.

The fix is to pass createDefault under the correct name, defaultValueCreator, in both the Create and the CreateAttached calls. I could pass it positionally instead, but that would tie the call to the exact order of the parameters between coerceValue and the creator. It would also read worse next to the other positional arguments. Dropping the creator would compile but would silently lose per-instance defaults. That matters for reference-type defaults, where a shared boxed default would be reused by every instance. Keeping the named argument with the right name is the smallest change and makes the intent plain.

The null case needs to keep working. When the caller supplies no creator, createDefault is null. Passing null for defaultValueCreator should let BindableProperty fall back to boxedDefaultValue, which is the behaviour callers would expect. Nothing else in the wrapping logic needs to change: the casts, the null-to-default mapping for changed, changing and validate, and the raw-object coercion all stay as they are. I should still search the project for any other call to these BindableProperty factories that uses the same wrong name. Such a call would fail for the same reason.

A test should cover four things. First, the helpers compile and return a property. Second, a property created through the typed Create helper with a creator gives two instances distinct default objects. Third, the attached variant calls its creator with the target it is attached to. Fourth, when no creator is given, the value read back equals the supplied default value.